Two tests in the ProgramTests suite each carry their own copy of the same Edit > Timeframes setup. That setup opens the timeframes dialog, adds a daily time frame of 300 bars, ticks it for strategies, presses OK, and waits for the strategy manager to take the period. The copies can drift apart, and every future test that needs a strategy timeframe would copy it again. The setup should live in one shared place that both tests use, with their behaviour unchanged.

In this test file, after the new profile is made, the Try block opens frmTimeframes through mnuEditVotePCs. It clicks cmdAdd and fills txtBars with "300" in frmDataPeriodsAdd. It sets Rows(0)("Strategies") in mdtData and presses OK. It then casts goVote to CStrategyManager and polls NumPeriods > 0 for up to 10 seconds. EditTimeframesAndStrategiesAnalyseTheSymbolInUseAgain in the other test file runs the identical sequence. I'm pulling it into a private function, AddDailyTimeframeForStrategies, that returns the strategy manager. Returning oVote, rather than having each caller read goVote again, keeps the cast and the wait together, and callers still need the manager for their assertions and later calls.

The helper does not assert, so each test keeps checking what it cares about. The other test still asserts NumPeriods is 1 and that the period is daily with AnalyzeStrategies set. A timeout in the helper will surface in those assertions. Here, dEnd was declared inside the removed block and reused later for the 30-second wait on SignalsPC. Now it has to be declared at that later point with Dim, or the file won't compile. In the other test dEnd also loses its declaration in the helper, so it gets a bare Dim there, probably for a later wait. There is no new behaviour to test: both tests should pass as before, and passing is the check that the extraction kept the same steps and the same 10-second limit.